The pulse-wave code is hard to read and easy to break. Parameter and local names mislead or say nothing: the raw PW conversion calls its plain PW input an "Ex" value, and the colour rendering smooths pixels with arrays named like placeholders. The PW line length of 128 is typed as a bare number in more than one place, so the renderer and the code that fills in raw PW data could drift apart if it ever changes. I want clear, accurate names and a single source for the line length, with no change at all in behaviour or output.

The static GenerateBy in this file builds an EVRELIORawPw from a USRawPw and an IMAGING_COLOR_PARAMETER. It copies the PW data, steer degree, line position, sample range and volume, angle, gain, audio sample rate, audio and wave data, and the line count and length. For focusPos it treats the source value as an index into colorParameter.focusPos and stores the entry at that index. The parameter is called rawExPw even though its type is the plain USRawPw and not an extended PW type. A reader who sees "Ex" will expect the extended variant and may go looking for fields that are not there, so I am renaming it to rawPw. No logic in the method changes.

The colour-rendering method further down sets lineLenth to a literal 128. It derives frameCount from pwWaveData.Length divided by that value and sizes colorValues as frameCount times lineLenth. Where raw PW data is filled in elsewhere, pwLineLength is also set to a literal 128, and a comment there says the length is fixed at 128. Two copies of the same number that must agree are the real risk here. If one is edited and the other is not, the renderer splits the wave data into the wrong number of frames with no error. I want both sites to read PWGenerator.LINE_LENGTH. If PWGenerator does not already have that constant, I add it with the value 128 so the numbers stay identical.

I could make the renderer use this.pwLineLength directly instead of a shared constant. That would tie it to whatever value the object carries, and I have not checked whether every path that reaches this method sets that field. A constant keeps today's behaviour exactly. I am leaving the misspelled local lineLenth alone for now, because renaming it does nothing for correctness.

In the smoothing step, each pixel at index1 is replaced by the per-channel average of the pixels five rows before and five rows after, taken from index2 and index3. Those neighbours go into arrays called colorValues1111 and colorValues2222. Naming them above and below, for the row offsets of minus five and plus five, makes the averaging obvious. The unpacking of alpha, red, green and blue, and the repacking, stay the same. Related files get the same kind of cleanup: duplicated-letter pattern variables, the misspelled foucuPos, a colour-parameter argument named after its type, and a redundant double cast on DeadRegion.

These are renames and a literal-to-constant swap, so the only edge case is the constant's value. If LINE_LENGTH is anything other than 128, frameCount changes for every existing wave buffer and the rendered image shifts. The shift could also appear in the smoothing indices, which are computed from frameCount. Nothing reads the renamed parameter or locals from outside their scope, though I still need to check whether any caller passes GenerateBy's argument by name.

For tests, I pin down that GenerateBy copies each listed field unchanged and maps focusPos through colorParameter.focusPos by index. The doc comment says PRF and f0 are not copied and keep their defaults, so a test should confirm that too. For rendering, a fixed pwWaveData buffer should produce the same colorValues array as before, including the smoothed rows. I also add a check that LINE_LENGTH equals 128 and that the pwLineLength set while filling in raw PW data matches it.